The 3D viewport does not build cleanly. Its camera handling names the camera types in a way that does not settle on the SharpDX cameras the viewport actually uses. The projection choice after a camera fit refers to an orthographic option under a name the enum does not have. The three sliders of the lighting panel (ambient, diffuse, specular) have nothing in the code-behind to react to them, so moving them does not re-apply the lights. I want the view to compile and to work with its real camera. A saved orthographic projection should be honoured on fit, and the sliders should update the lighting live.

The viewport's camera is a HelixToolkit SharpDX camera: the default camera is built here as a new PerspectiveCamera with a Z-up setup south of and above the origin. Several places then need the camera's position and look direction: the sun update, the fallback draw plane, the headlight, the preview plane when no draw plane is active, the world-point pick, and the recentring that shifts hcam.Position by the old-to-new centre offset. All of them refer to ProjectionCamera without a namespace, and the default camera names PerspectiveCamera the same way. The project also works with WPF Media3D types. It probably brings in more than one namespace that defines these camera names, so the unqualified names are ambiguous or bind to the wrong family. If they compiled against the wrong family, every TryCast would return Nothing. Each of these routines except the recentring, which only skips the shift, would then quietly return early: no headlight, no sun tracking, no fallback plane.

The fix I want is to write HelixToolkit.Wpf.SharpDX.ProjectionCamera and HelixToolkit.Wpf.SharpDX.PerspectiveCamera in full at each use. I could instead add an import alias or drop a conflicting import. But the file already spells out Media3D.Point3D and Media3D.Vector3D for the WPF side, so a full name on the camera side fits that style. It also keeps the other usages in the file, which depend on the current imports, as they are. CameraWheelNavigation needs the same treatment for its orthographic and perspective checks, and the other partial files of Viewport3DView also use camera types. One of them still tests TypeOf camera Is PerspectiveCamera without a namespace, so I need to look at that line too.

The projection switch after AjustarCamaraDesdeLimites compares ViewportState.Proyeccion3D against MelviLor.TipoProyeccion3D.Orthogonal. The enum member is spelled Ortogonal, in keeping with the Spanish naming of ActivarVista3DOrtogonal, so that case does not compile. I correct the member name and leave the Case Else branch, which falls back to the conical view, unchanged.

In the disposal of the generated texture streams, the loop variable has no declared type. I give it IO.MemoryStream explicitly. Type inference is probably not on in this file or is not picking up the element type, and an explicit type makes ms.Dispose() bind clearly. The comment about disposing only after every model has left the viewport still holds, because the order does not change.

The lighting panel presumably wires its three sliders to handlers by name, and the view needs them to exist. I add one handler per slider, ambServer, difServer and speServer. Each has the RoutedPropertyChangedEventArgs(Of Double) signature and simply calls ActualizarIluminacion. I keep three thin handlers rather than one shared handler, so that each slider's binding stays where the markup expects it. One edge to watch is that ValueChanged may fire while the control is still initialising. ActualizarIluminacion has to cope with being called before the scene exists, and I should confirm it does.

A test should pin down four things. After the view loads, TryCast of viewport.Camera to the SharpDX ProjectionCamera is not Nothing. The headlight follows the camera's LookDirection. With Proyeccion3D set to orthogonal, a fit with adjustCamera true ends in the orthographic view, and otherwise in the perspective view. Changing each of the three light sliders re-applies the lights.